The functional-users lookup takes a `string Code` argument, but the value is really a designation type. It is compared with the designation's `ShownIn`, not with any code. The name misleads anyone calling the method or reading it. Rename the argument to `Type` on the method and on its interface declaration so the two agree. Which users are returned must not change.

Today `GetAllLookUpFunctionalUsers` joins `CH_tblEmployeeBasics` to `CH_tblMastDesignation` on `DesignationId`. When the argument equals "ENTEST", it keeps every employee whose designation has a non-null `ShownIn`. For any other value, it keeps only designations whose `ShownIn` equals the argument and only active employees. The argument therefore selects a kind of designation. Calling it `Code` suggests an identifier lookup, which is wrong. I rename it to `Type` in the implementation and in the interface. A mismatch between them would still compile, but named-argument calls would then depend on whether they go through the interface or the concrete class.

This is a pure rename, so the query logic stays as it is. Any caller that passes the value as a named argument `Code:` will stop compiling, so I need to search for such calls. Positional callers are unaffected. The interface summary and the inline comment still say "code", and they probably deserve a look so they read consistently. A test should pin the behaviour: "ENTEST" returns all designations with a non-null `ShownIn`, and another value returns only exact `ShownIn` matches among active employees.